The Medbay menu code is cluttered with casts that add noise without changing behaviour: null checks wrapped in an extra bool cast around an already-bool negation, a whole compound condition wrapped in a bool cast, a cast to Graphic before setting a portrait's color, a cast of activeCharacter to PlayerCharacter, and a cast of a Transform to Component before taking its gameObject. This makes the vendor menu harder to read and review. The same cleanup is going on across other scripts. Behaviour must stay exactly as it is: same cost math, same revive and cure logic, same tinting of dead characters.

Menu_Medbay fetches syndromeManager lazily in four places: CheckSyndromesOn, OnEnable, reviveCharacter and CalculateCureAllCost. Each guard reads `(bool)(!(bool)this.syndromeManager)`. The inner cast calls Unity's implicit Object-to-bool conversion, `!` already gives a bool, and the outer cast does nothing. CureAllStatusEffects has the same pattern on `_playerInventory`. Inside the CalculateCureAllCost loop, the filter (not a boon, name not "DEATH", isPermanent matching permanentSyndromesOnly) sits inside a redundant `(bool)(...)` wrapper.

None of these casts do anything. Anyone reading them has to work out that they are inert, and they hide what the checks actually test. Other scripts are getting the same pass (MissionObjective, FinalBossControl, Menu_SaveLoad), so this file should read the same way.

The one thing I have to keep is Unity's destroyed-object semantics. The inner `(bool)` on syndromeManager goes through UnityEngine.Object's implicit bool operator, and a destroyed manager has to count as missing. So I keep `!(bool)this.syndromeManager` and drop only the outer wrapper. For `_playerInventory`, `!` on a Unity object already uses the implicit bool conversion, so removing the outer cast changes nothing. In the syndrome filter, `ui && ...` already resolves `ui` through the bool operator. I probably should check that this compiles and binds the same way, but the wrapper contributed nothing.

The other casts go the same way. BattleImage is set through a Graphic cast, so it is probably an Image or another Graphic subclass and `.color` resolves without the cast. `child` comes from `transform.GetChild` and is a Transform, so `.gameObject` works directly. The explicit PlayerCharacter cast in the setActiveCharacter call suggests `activeCharacter` is probably already a PlayerCharacter. I need to check that, since removing the cast only compiles if it is. I'm leaving `RuntimeServices.op_Addition` alone. Rewriting that string building is a different, riskier change.

For edge cases, the lazy fetch must still run when the manager was destroyed, not just when it was never assigned, and the explicit bool conversion keeps that. The cure-all filter has to keep its exact order and comparisons so permanent-only costing is unchanged. Dead characters must still get the Color32(128, 0, 0, 255) tint. clearCharaterGrid still destroys children 0 to index-1 only when index is nonzero.

Nothing else in this file depends on the casts. A test should check that CalculateCureAllCost returns the same totals for a party with a mix of permanent, temporary, boon and DEATH syndromes. It should also check that syndromeManager gets re-fetched after the instance is destroyed, that dead characters' portraits are tinted, and that clearing the grid destroys the expected children.